Nothing in the test suite covers what happens when a player drags a city building onto another building and lets go. The intended behaviour is that the drop is refused: nothing is sent to the server, the building stays held, and its tiles show the conflict. The next release should put it back on its original tiles and hide the tile grid. Without a test pinning this down, a regression could silently send illegal moves or leave buildings stranded, so a test is wanted.

The existing tests drive the city through Lua and then check state on CityBuildingMgr and CityTileComponent. A drag works like this: CheckHoldBuilding picks the building, m_isHoldBuilding is set on MainCameraController, and UpdateHold moves it. CheckCancelHolding handles the release. I believe the refusal and recovery logic for an illegal drop is already there, through m_MovePosLegal, m_needRecover and the state_conflict tile status, but no test exercises it. So I am adding a test, not changing game code. If the test exposes a mismatch, that needs a separate look.

I plan to use the existing k_cityLayout and building 11. It starts centred at 5.5 tile sides, and I drag it four tiles right onto the other building. After an EngineLoop.Step, its x should be 9.5 sides, m_MovePosLegal should be false, and tile 5*40+9 should report state_conflict through CityTileChangeMat. Driving the move through Lua matches how the other tests work, and it covers the real input path rather than setting fields directly.

The subtle part is the two-step release. On the first CheckCancelHolding there must be no received.MoveBuilding in Lua, m_buildingHold must still be the embassy, and m_needRecover must be true. The second call must clear m_buildingHold and restore the original x. GetTileInfoByIndex(4, 4) must map back to the embassy, which shows that the tile occupancy is restored and not just the transform. m_allTileParent must also be inactive again. Checking both the position and the occupancy matters, because restoring only one would look correct on screen while leaving the grid corrupted.